A door set in the inspector to start open behaves as open: the player can pass through. But its animator still shows it closed. Pressing E then "closes" a door that already looks closed. The door's visuals should match its starting state, so the first E press visibly closes it.

When `estado` is `Abierta`, `Puerta`'s start logic sets `esta_abierta` to true and makes `box_collider` a trigger so the player and agent can walk through. It never touches the animator, so the "Estado" integer stays at whatever the controller defaults to, which probably reads as closed. The logical state and the on-screen state disagree from the first frame. The toggle on E then flips `esta_abierta` to false and drives the animator to 0, which produces no visible change. The fix belongs where the collider is already synced: set "Estado" to 1 in the open branch. That is better than special-casing the first interaction.

I should check the closed branch too. It may not need an explicit 0 if that is the default, but I want to confirm. I also need to update the `estado` summary so it mentions the animator.

The test builds the house, sets the door open, places the player at (-4, 1, 4) near it, and steps once. It asserts open with Estado 1, then after "e" asserts closed with Estado 0. It takes the Animator via `GetComponentInParent`.